A property row in the config grid misbehaves in three ways. First, when a row loses its owner, it keeps listening to its data collection and so keeps reacting to changes while detached. When it is given an owner again, its cells are not rebuilt for the data. Second, assigning a null binding, or a binding with no path, to the row's writable-column binding throws instead of simply being stored. Third, a Move in the data collection leaves the cells in their old order, so the display no longer matches the data. All three should be fixed so the row stays in sync with its data.

When the owner is set to null, the row clears its property cells and drops the owner, but the Data_CollectionChanged handler stays subscribed on the data collection. That leaves a detached row reacting to collection changes with no cells to update. When an owner arrives later, nothing rebuilds the cells, so the row is empty. The writable-column binding setter reads _isWritableColumnBinding.Path.Path with no null checks, and the existing comment admits that a null binding or a binding without a path throws. In the collection-changed switch, the Move case only breaks.

For the owner lifecycle, I unsubscribe the handler in the null branch when Data is an INotifyCollectionChanged, and I record that in a new _cellsDetached field. In the non-null branch, after the bindings are set, I check that flag, clear it, and call SetupNewDataObject(Data) to restore both the cells and the subscription. The alternative is to always rebuild on owner assignment, but that would duplicate cells and handlers for a row that never lost its owner, so a flag fits better. One interaction needs care: if Data changes while the row is detached, the Data property-changed callback already runs CleanupOldDataObject, ClearPropertyCells and SetupNewDataObject. The flag must be cleared there too, or a later owner assignment would set up the new data twice and subscribe twice. I also need to check that CleanupOldDataObject tolerates unsubscribing a handler that is already gone. Removing a delegate that is not attached is a no-op in .NET, so that case is probably fine.

The binding setter gets a guard for a null binding, a null Path and an empty path. In those cases the value is stored unchanged and only bindings with a real path are forced to OneWay, as the comment says.

For Move, I remove the cell at OldStartingIndex, insert one for NewItems[0] at NewStartingIndex, and call SetCellOrders so the ordering reflects the change. This assumes a single-item move, which matches how the Replace case already uses NewItems[0].

Tests should cover several things. After the owner goes to null, a collection change should not touch the cells. Reattaching should rebuild exactly one set of cells with one subscription. Changing Data while detached and then reattaching should not duplicate cells. Assigning null or a pathless binding should not throw. A Move should reorder the cells to match the collection.